The boss turret's spread shots aim at random points around the world origin, not around the target position passed in. When the boss or player is off-centre, the bullets spray toward the middle of the screen. Scatter should centre on the intended aim point.

In BossTurret, just before each bullet is instantiated, the cannon calls LookAt on a point whose x and y are plain Random.Range(-rangeX, rangeX) and Random.Range(-rangeY, rangeY), while only z comes from originPos. So the x/y spread sits around zero and ignores where originPos actually is. That looks harmless only when originPos happens to lie near x=0, y=0. The ranges are meant as an offset, so I add originPos.x and originPos.y to the random values. I keep z as originPos.z. The early return that guards the shot is left as it is.

BossArado's ShootRocket has the same expression, so it needs the same fix. Other bosses or enemies that copy this aim pattern probably still need a look. For a test, I would pass an originPos well away from the origin and assert that each shot's aim point (or the cannon's forward direction) stays within rangeX/rangeY of originPos in x and y.